The capture engine passes a bare hand-written number for the high-resolution flag when it creates its waitable timer. Win32 flags across the code should use the named values the interop layer already generates, so their meaning is clear and cannot drift out of sync with the headers.

Engine keeps a private constant, TimerHighResolution = 0x2, next to TimerAllAccess. It passes that constant to CreateWaitableTimerEx and retries with 0 if the call returns a null handle. The value duplicates CREATE_WAITABLE_TIMER_HIGH_RESOLUTION, which the generated PInvoke class already exposes. I am doing the same cleanup in other files: MFSTARTUP_FULL, D3DCOMPILE_OPTIMIZATION_LEVEL3, STGTY_STREAM and MONITORINFOF_PRIMARY each replace a literal. Here I drop the private constant and reference the generated one. The flag value should stay the same, and the fallback to a plain timer is untouched.

TimerAllAccess stays local because this cleanup doesn't cover it. If the generated constant's type does not line up with the flags parameter, I may need a cast. A useful check is that the high-resolution timer is still created and that the fallback path still runs when the flag is refused. A normal capture run should behave the same.